Thieves misbehave around seeds. A thief that can't evolve any further gets stuck on a seed instead of moving on. A thief can also try to grab a seed that is no longer active in the scene. When a thief evolves but survives, the game reports a mutation as if the thief were gone. Thieves should drop useless seeds and keep acting, and event listeners should get an accurate picture.

At the end of the evolve routine, the code always calls GameEventManager.instance.OnMutate(this, newAI's Item). That is only true when dieOnMutate is set and the thief is replaced. When the thief survives, the new AI is really an extra unit, so I report it through OnSpawn instead. Listeners, probably counters and objectives, then don't treat the surviving thief as gone. In GRABBING_SEED, the existing check only tests that seedToGrab is non-null. A seed that has been deactivated, probably because someone else took it or it was pooled, still passes that test. I add a test that the seed is activeInHierarchy before GrabSeed.

The bigger bug is in the seed handler. When there is nothing to evolve into, no branch handles the seed, so the thief keeps its current mode and can stall. In that case I will exclude the seed's transform with ExcludeTarget, so the thief doesn't re-target it right away. I then set mode to IDLE and call ResumeMovement. Simply setting IDLE would likely send the thief straight back to the same seed, which is why the exclusion is needed. Tests should cover three things: a fully evolved thief walks away from a seed and doesn't return to it; a deactivated seed is never grabbed; and OnSpawn rather than OnMutate fires when dieOnMutate is false.